The hibernation and input-monitor assigner functions and controls still register with a mix of regularities: CriticalAlwaysSend, MusterNonCritical and Boolean. Hibernation state, screen-hibernation and input-manager settings should be handled per console, so each console keeps its own values, consistently across all of these registrations. The Options namespace import also needs updating to the new namespace name.

Right now the hibernation applicator builds HibernationStateCtrl and assigns it to "InputManager.HibernationState.State" with CriticalAlwaysSend. The location is the console control system on control-room core consoles and the core everywhere else. Related code is similar. ScreensAreHibernating uses CriticalAlwaysSend. The broadcast "LedOn" binding uses MusterNonCritical, and a comment calls it the exception. InputManager and InputMonitor use Boolean throughout. These settings are really per-console state, so I'm moving every one of them to AssignerRegularity.PerConsole. I'm changing both the control constructor and the AssignByName call in each place so the regularities on the two ends of a binding still match. The locations stay as they are; only the regularity changes. The "LedOn" comment about non-critical regularity will be stale afterwards and needs rewording or removal.

The Options namespace has moved, so the using line becomes Options. I need to check that Options.Options.IsControlRoomCoreFamily still resolves inside the PRIRORA namespace. A test should confirm that each named function binds with PerConsole at the expected location for both the control-room core family and the other product families.